On the old map-select screen, pressing A while the screen is still fading in does not reliably load the chosen map. The launch planet info is also written under Application.dataPath, which may not be writable in a built game. Both need fixing so selecting a map always launches it.

The old map select serialises the chosen planetID and planetRotation with JsonUtility and writes them to Application.dataPath plus "/launchSequence_planetInfo" before loading the scene. Application.persistentDataPath is the location meant for runtime-written data, so I'm moving the write there. The API handler's session_id.txt and the tests that read these files must use the same path. Whatever reads launchSequence_planetInfo in the launch scene probably needs the same change, and I still have to check that.

The fade problem is probably an invoked fade-in, likely FadeFromBlack, that is still running when A starts FadeToBlack. The two then fight over the fade value and the scene load never happens. I'm calling CancelInvoke() at the top of FadeToBlack so any pending fade-in stops. That call cancels every invoke on the component, not two named methods as Globals does. So I need to confirm FadeToBlack isn't itself driven by an invoke, or it would cancel itself. A test should build the old map select, run 0.3s, press A, run 1.4s, and assert the active scene is map_canyon. The existing test should keep finding "planetID":1 at the new path.